Merging or copying asset lists from a target model throws a null reference exception when the local asset list is null but the target's list is populated. When there is no local list to reuse items from, the merge should just take every item from the target as it is.

Right now, when the target's m_assets is not null, the code builds a new list sized to Target.m_assets.Count. For each incoming model it calls m_assets.Find to look for an existing item with the same id. The comment already admits this assumes our own m_assets is never null when the target's list isn't. That assumption clearly doesn't hold, because a freshly created or reset model can have a null list, and then Find throws.

The smallest fix is to treat a null local list as "no match found". I'll guard the lookup with a null check and give back null, so the existing-is-null branch adopts the new model unchanged. I could initialise m_assets to an empty list earlier instead, but that changes state outside this loop, so I'd rather not. A test should cover copying into a model whose m_assets is null and check that all target items come through and no exception is thrown.